The graph gauge's configuration screen does not work with the current dashboard model. Its view model still reads and writes settings that the gauge configuration no longer has, and it cannot be opened for a particular dashboard item. It should open for a given dashboard item with every field already showing that gauge's saved title, auto min/max flag, range, sample count, decimals and graph type, and loading those values should not count as an unsaved edit. Saving should write the edits back to the gauge and store the chosen loggable item on the dashboard item. The radial, arc and digital editors are being brought into line the same way.

Right now the view model uses an older shape of the graph gauge configuration. It writes Title, Min, Max, NumberOfSamples, NumberOfDecimals, GraphStyle and LoggableItem on the configuration. When the numerical type changes, it compares against configuration.NumericalTypeForLoggableItem and reloads the range from configuration.Graph.Min and Graph.Max. The gauge settings now live in the dashboard item's ViewSettings as a GraphGaugeConfiguration with Title1, MinValue, MaxValue, NumberOfPoints, NumDecimals and GraphType, and the loggable item belongs to the DashboardItem itself. Nothing builds the view model from a dashboard item either, so the backing fields start empty.

I'm adding a constructor that takes the DashboardItem plus the unit system, dialog, loggable-item support and error services, and passes them to the base. It casts ViewSettings to GraphGaugeConfiguration and builds the decimals and graph-type option lists from the enums. It then fills the backing fields directly and calls InitializationComplete at the end. I write the fields rather than the properties on purpose: the setters are what flag an unsaved change, and loading the saved values is not an edit. That matches how the radial, arc and digital editors are being set up. ApplyChanges writes to the new member names and puts ConfiguredLoggableItem on dashboardItem.LoggableItem. The numerical-type check now compares dashboardItem.LoggableItem against ConfiguredLoggableItem. When the types differ, the range is reset from the configuration's stored MinValue and MaxValue through the Min and Max setters, so the reset is marked as a change.

There are some edge cases to keep in mind. graphTypeSelectedIndex comes from casting GraphType to int, and ApplyChanges turns the index back into an enum value with Enum.ToObject. That only works if GraphGaugeType values are contiguous from zero and in the same order as the options list. The option list also goes through Distinct, so aliased enum values would shift the positions. The same applies to the NumberOfDecimals index. Min and Max are turned into text with ToString and read back with double.Parse, both in the current culture, so a decimal separator round-trips as long as the culture does not change between the two.

A test should build the view model from a dashboard item with known settings and check that every property matches and that nothing is marked unsaved. It should pick a loggable item with the same numerical type and check that Min and Max stay as the user typed them, then pick one with a different type and check they reset to the stored range. It should also run ApplyChanges and confirm that each field, including GraphType and the loggable item on the dashboard item, is written back. The view model factory or whatever creates these editors probably needs updating to pass the dashboard item and services.